The test that freezes an xterm and then expects focusing its window to thaw it is flaky. It acts before the X server has caught up: the window may not be mapped yet, or may not have the focus. The test should wait for X instead of racing it.

Right now the test takes the first window that `xdotool search --sync --pid` returns. That can be a window that is not mapped yet. It freezes the child, sweeps, and asserts straight away that `c.State` is 'T'. Then it runs `windowfocus` and sweeps again, expecting the child's name back. But X handles these requests after the xdotool call has already returned. The window can still be unmapped when focus is asked for, or lack the focus when the second `Sweep` runs. The state check can also come before the stop shows up in the process state. Each of these makes the test fail now and then for reasons that have nothing to do with the freezer.

I'll add `--onlyvisible` to the search so it waits for a mapped window. I'll use `windowfocus --sync` so xdotool blocks until the focus has actually moved. The stopped-state assertion becomes a poll through the existing `Wait` helper, in the same way the final `!= 'T'` check already works. A fixed sleep would only shrink the race, and it would slow every run. What the test pins down stays the same: after a freeze and sweep the child stops, and after focus moves to its window the next sweep returns exactly that child and it runs again.